The folder monitor that archives incoming Outlook mail is hard to read and maintain. Its locals and fields have meaningless names such as flag, mailItem3, text2, obj and folder2. The filter clauses are addressed by bare numbers 0 to 3, and the SMTP address property is an inline proptag URL. The shared archive-flag identifier is also misspelled, and that spelling is used across the monitor and the mail extensions. I want the code to say what it means without changing what it does: the same items get archived, flagged, moved or skipped, and the stored flag keeps its existing property name.

The monitor scans a folder with Items.Find on the archive user property and then FindNext. It hands each item to ArchiveItem, which checks HasArchiveFlag and runs MatchesFilter. On a match it saves through AutomationProcessor, and on a miss it sets the flag. Mail then goes to ProcessMail, which may move it to the Deleted Items folder of the mail's own store. The logic is sound, but the names hide it. ArchiveItem juggles mailItem, mailItem2, mailItem3, mailItem4 and three meetingItem variants. A reader has to trace each one to learn whether it is the matched, unmatched or already-archived case. MatchesFilter builds "text" with "text2" as the separator, and GetFolder walks an "array" with an "mAPIFolder".

The other source of confusion is the magic numbers. BuildRegexCache and ApplyFilter both take 0, 1, 2 and 3 to mean From, To, Subject and Content, and the two call sites have to agree by convention. I'll introduce named constants for these four slots and use them in both places. Their values must be exactly 0 through 3 in that order, because the regex cache is indexed by them. I'll give the proptag URL in GetSMTPAddress a name as well, keeping the identical string. I considered an enum for the slots, but that would change the ApplyFilter and BuildRegexCache signatures for no behavioural gain, so integer constants are the smaller step.

The identifier Flags.ArchvieFlag is misspelled, and I'll rename it to ArchiveFlag. The risk here is the value, not the name. That constant is the user-property name written on every archived mail and used in the "[...] <> 1" Find restriction and in UserDefinedProperties. If its string changed, every previously archived item would look unarchived and be processed again. So only the C# identifier changes, and I need to check the Flags definition to confirm the string stays as it is. Every reference has to move with it: ProcessFolder here, plus HasArchiveFlag and SetArchiveFlag in the mail extensions and the meeting equivalents, which still need a look.

The rest is straightforward renaming. _itemfolders becomes _folderItems, and the partial that hooks and unhooks ItemAdd must follow. The loop variables become folder, item and subfolder, and GetFolder uses segments, segment and folder. In GetFolder's catch I'll simply return null instead of assigning and returning; the result is the same. The pattern variable in Searchworker_DoWork becomes folder. The extension files get the same kind of cleanup, including dropping the redundant _MeetingItem casts and fixing the ToUniquefileName spelling, so callers of those have to be updated too.

Edge cases are about not drifting. The log message templates and their placeholder names stay as they are, even the unmatched-meeting message that says "mail '{meetingId}'". The "; " recipient separator stays. The null-coalescing on Sender?.Address stays. Recipients are still read only when the To filter type is not None.

For tests, I want to pin down that each filter clause still lands in its own cache slot, so a From pattern never gets evaluated against the subject. The archive property name written by SetArchiveFlag and queried by ProcessFolder must be unchanged. GetFolder should still return null for a path that doesn't resolve. The recipient string for a multi-recipient mail should still be joined with "; ". A build that compiles every former ArchvieFlag reference confirms the rename is complete.